When a model mapper is handed an object of the wrong type, the ArgumentException it throws has its arguments swapped. The message comes out as just "instance", and ParamName holds the text. That text also names the bad object's own type, not the type that was expected. The exception should carry a clear message naming the expected type, with ParamName set to the parameter. This makes wrong-type mapping errors readable and usable by callers and tests.

In the untyped MapToSource and MapToTarget overloads, the cast failure is caught and rethrown as new ArgumentException(nameof(instance), $"Expected instance of {o.GetType()}", ex). The (message, paramName, inner) constructor takes the message first, so the order is backwards. Message becomes "instance", and ParamName becomes the descriptive text. Worse, o.GetType() gives the runtime type of the argument that was passed, which is exactly what was not expected. I'll swap the first two arguments and use typeof(DbOrganization), or typeof(Core.Model.Entities.Organization), so the text names the target of the cast. The inner exception stays attached.

The same copied pattern appears in the other mappers: Place, PlaceService, the entity-version mapper, the concept, concept set and concept class mappers, and security user and policy. They all need the same fix, including the ones that use String.Format. The null check in front of each cast is unchanged. A test should pass a wrong-type object and assert three things: the message contains the expected type's name, ParamName is "instance", and InnerException is the InvalidCastException.